The start tests check settings by reading fields instead of watching what the player gets. The default-settings test reads the mouse-look sensitivity straight off the component. That proves nothing about the view actually turning when the mouse moves. The "Invert Mouse Vertical" option is never tested. The music test only inspects the music source, not what really played. I want these tests to move the mouse and check where the player and camera end up. They should also read back the sounds that played, so the tests describe behaviour a player would notice rather than internal values.

Today, TheGameStartsWithDefaultSettings casts the player's MouseLook component and asserts that sensitivityX is 25. That couples the test to a component type and a field name, and it would still pass if input never reached that component. The toggles test sets six options but leaves "Invert Mouse Vertical" alone. The music test looks only at MusicPlayer.instance.audio: that it stays the same source, and its clip name and loop flag. The underlying problem is that the example's command set has no way to move the mouse and no way to list played clips, so the tests fall back on internals. Commands is gaining a "look dx dy" command, which moves the mouse for one frame without moving the pointer, and a "sounds" command, which prints each clip since the last call with its volume. I'll use both of those rather than reach into MouseLook again.

For the default sensitivity, I send "look 2 0" and expect the player's yaw, read from rotation.eulerAngles.y, to be 50 at precision 1. That follows from 2 units at a sensitivity of 25, and it tests the same value through real behaviour. For inversion, I turn the option on in the options menu and send "look 0 1". I then expect the camera's local pitch, read from localRotation.eulerAngles.x, to be 10. A positive x pitch means tilting downward, so an upward mouse move lowering the view is what inversion should produce. The small positive angles also keep me away from eulerAngles wrapping near 360.

For music, I call "sounds" right after start and expect "Menu Music at 1". Because the command clears the played lists, a second call after the game starts reports only what came after: "Game Music 1 at 1" and a footstep. The footstep probably comes from the player settling during the first second. Repeats print with an " xN" suffix, so I still need to check that Play.Logged matches a substring rather than a whole line.